The secured-folder context menu has "Share keys" and "Settings" entries, but choosing either one does nothing today. The folder view leaves them out on purpose. Users need both to work. Share keys should open the key-sharing dialog for that folder. Settings should open a dialog where the user picks subfolders of the secured folder whose files stay as they are. Automatic encryption of pending files must then skip everything under those subfolders. The choice has to persist with the folder's other saved state. Without this, a user cannot keep working files unencrypted inside a secured tree.

OnContextMenuAction handles a few actions, such as RemoveFolder, on the folder last handed to SecuredContextMenu. Its comment says sharing keys and folder settings are not done there, so ShareKeys and Settings fall through to the default branch and return silently. PendingFiles is a static helper. It enumerates every file under the path with SearchOption.AllDirectories and keeps those the FileFilter calls encryptable. Nothing in it lets a user carve out part of the tree, and SecuredFolder has nowhere to store such a choice.

For the menu, I'm adding two case branches that hand off to the dialogs' view models. ShareKeys awaits ShareKeyViewModel.InitializeAsync with the single path, and Settings calls FolderSettingsViewModel.Show(path). Both return early instead of breaking, because whatever follows the switch shouldn't run for a dialog-only action. I'm also dropping the outdated comment line. Both view models are registered as singletons in the startup code, and RecentFoldersViewModel now resolves through TypeResolve too, so the FolderSettingsViewModel that depends on it gets the same instance as the rest of the app.

For storage, SecuredFolder gets an IgnoredFolders list that defaults to empty, so folders saved before this still load with no exclusions. RecentFoldersViewModel exposes IgnoredFolders(path) and SetIgnoredFolders(path, folders). Both match Folders by path with an OrdinalIgnoreCase comparison, which is how paths are compared elsewhere in this class, and both run under _lock. The setter saves while holding the lock. It then calls RefreshPendingState(false) after releasing it, so the pending state reflects the new exclusions without doing that work inside the lock. The getter returns a copied list so callers can't mutate shared state. The settings dialog's own validation, that a folder must be an existing subfolder and not already listed, belongs to FolderSettingsViewModel and not here.

PendingFiles has to read the instance's exclusions, so it and EncryptPendingFiles stop being static. Filtering happens on the raw path string before any IDataStore is created, which avoids building stores for files we'll discard. The prefix test needs care. I trim any trailing separator from the excluded folder and then append exactly one, so "C:\x\docs" excludes files under "docs" but not under "docs2". The comparison is case-insensitive to match path handling. Files sitting directly in the secured folder are never excluded by this check. An excluded folder that has since been deleted simply matches nothing.

Tests should pin down six things. Files under an ignored subfolder, including nested ones, are not returned as pending. A sibling folder whose name starts with the same text is still included. An ignored entry stored with or without a trailing separator behaves the same. A case difference in the stored path still excludes. For the setter, the list should persist through Save and come back from IgnoredFolders. The two menu actions should reach their dialogs instead of being ignored.